The letter services can't be reached through the COM layer. Asking for the letter contact service, the letter document-container service or the letter report sender service by name gets nothing usable back, because the COM helper only knows the FNS, PFR, SFR and generic services. A COM client therefore can't look up and save a contact of the organization's PFR office from the server, create a letter to it, or send it. All three letter services should be obtainable through COM like the others, each in its own letter-specific wrapper, so COM clients can build and send letters end to end.

The COM helper resolves services through the ordered list serviceFactories. Each entry pairs an interface type with a factory that wraps an IService in its COM wrapper. The summary says a service without an entry makes GetService return null. It also says the more specific interfaces come before broader ones, so the first matching entry wins. The letter interfaces (ILetterContactService, ILetterDCService, ILetterReportSenderService) have no entries, so COM clients can't get them at all, or at best get a generic wrapper.

The fix is three new entries, not any change to the lookup. Their position matters. ILetterReportSenderService derives from IReportSenderService, like the FNS and PFR sender interfaces, so it has to sit before the generic IReportSenderService entry. Otherwise the generic ReportSenderService wrapper would match first and the letter-specific members would be lost. I'll put it right after IPfrReportSenderService. I'll put ILetterDCService with the other DC services, after ISfrReportDCService, and ILetterContactService near the other standalone services, after IJobQueueService. I'm not sure whether ILetterDCService or ILetterContactService derive from some broader interface further down the list; I should check the interface hierarchy so neither is shadowed. I'll also update the summary comment to name ILetterReportSenderService with the other two and to say outright that they derive from IReportSenderService.

This relies on the COM wrapper classes LetterContactService, LetterDCService and LetterReportSenderService existing, each with a static Create(IService) factory like its siblings. If any is missing, it has to be written alongside this change.

A test should go through the real COM app by service name. First, GetService("LetterReportSenderService") must be assignable to ILetterReportSenderService, which pins the ordering. Second, the whole flow has to run: find the organization's PFR office ("087-001") as a contact on the server, save it, then create a letter DC whose DCType is "Letter". The test fixture has to register that controlling unit with the installation before the account is created, so the server knows the letter's receiver.